Importing a file of the wrong kind has to fail cleanly. Today no test checks what happens when a user imports a path section exported from a different kind of mechanism into an open path, or picks a path section file where a part is expected. In both cases the add-in should show a message the user closes with OK, and leave everything as it was: the open path keeps its instructions and "Part cycles" gains no new part. A test should hold that behaviour so later changes cannot quietly break it.

The tests in this file already drive the add-in through `AddInSession`. `pvExportSection` produces a real exported section file, `pvTempFile` gives a scratch path, and `WhenFileDialogOpens` / `WhenWindowOpens` answer dialogs. What is missing is a check on the refusal path of both importers. If an import fails without a message, or half-inserts instructions, or adds an empty part, no current test would catch it.

For the wrong mechanism I start from a real exported section and change `<MechanismType>1</MechanismType>` to `2` with a plain text replace. Writing the XML by hand would drift from the real export format, and this way the file differs from a good one in that single field. I click the last `PathItem` first, so the import has a place to go after the final move. I run `PathView_Import_PathSection`, then assert that a message appeared and that `pnItemList.Controls.Count` is unchanged. For the second case I close `Part_1` from its node menu. Then I feed the unaltered section file to "Import part..." under "Part cycles" and assert that the node still has a single child.

The refusal window is probably modal and would block the test. So I add a small helper, `pvAnswerOk`. It joins the text of the form's controls, presses the button labelled "OK", and returns the text, so the test can assert a message was shown. I only check that the message is not null, not its wording, so rewording the message won't break the test. The menu key sequences depend on the current item order in the node menu, and that needs a look if the menu changes.